In the Word report for an SPC partition, the sentence giving the number of source positions follows the project's general indoor method instead of the SPC-specific indoor method. A project that is set to discrete points in general but to scanning for SPC therefore gets the wrong wording. The SPC report should describe positions according to the SPC indoor method, and a regression test should cover this.

The report fills a Hashtable of user-defined texts through WordExport.AddUserDefinedTexts. The "NumberL1Positions" entry is built from the "ReportTextNumberLsPositions" template with a word that describes the positions. For SPC partitions that word probably comes from AppSetup.IndoorMethod and never looks at AppSetup.SpcIndoorMethod. I still need to check the exact branch inside AddUserDefinedTexts. The fix is to choose the indoor method by the partition's TestType: use SpcIndoorMethod when TestType is SuppTask.SPC and IndoorMethod otherwise. That keeps the other test types as they are, which is better than changing the general setting.

The test sets the two methods to different values on purpose, IndoorMethod to DiscretePoints and SpcIndoorMethod to Scanning, so that only the correct source can pass. It marks the partition as SPC and calls AddUserDefinedTexts with an empty Hashtable and the IMvxTextProvider resolved from Mvx. It then checks that "NumberL1Positions" equals the template formatted with the "moving" text. The test file needs System.Collections for Hashtable and the Enums namespace for IndoorMethod.